The BigQuery-to-Snowflake replacers have many explicit casts that add nothing, such as casting an argument to SqlExpr just to read its value. They clutter the code and hide intent. I want these removed across the replacers while the translated SQL stays exactly the same.

In this DATE_TRUNC replacer, NewNode takes the second argument, casts it to SqlExpr, calls GetValue, and wraps the result in a string literal, so DAY becomes 'DAY'. It then swaps the arguments and renames the function to DATE_TRUNC. The cast is probably an upcast, because argument entries already expose GetValue through their own type. It adds nothing here, and the same pattern appears in the timestamp truncation, FORMAT, UNNEST and other replacers. The fix is to drop the cast and call GetValue on the argument directly, without adding helpers or changing the argument types.

The one risk is overload or extension resolution. If a more specific GetValue exists for the argument's static type, removing the cast could change which method runs. I still need to check that GetValue resolves to the same method. A test should pin down that a TIMESTAMP_TRUNC call with a date part turns into DATE_TRUNC with the part as a quoted literal first and the timestamp second. Some of the other cleanups feed null into overloaded calls. Those need a build check to confirm the overloads still resolve without ambiguity.